The interop wrapper constructors and static-field getters cast pointers that already have the type the native call expects, such as a `void**` argument array cast to `void**` again. These casts do nothing and clutter the code. I want them gone throughout, with behavior unchanged, so the calls read plainly.

In the FMBindableProjectConfiguration constructor, `ptr` is declared as `void**` and set to null, because the native constructor takes no arguments. It is then passed to `il2cpp_runtime_invoke` as `(void**)ptr`. Casting a `void**` to `void**` has no effect. The same pattern shows up in the sibling configuration classes (FMAudioProjectConfiguration, FMCoreProjectConfiguration, and the various ConfigurationData types). InitSubsystems and DefaultConfigurationProvider have a close relative: `(void*)(&intPtr)` is passed to `il2cpp_field_static_get_value`. That cast is probably redundant as well, since `IntPtr*` converts implicitly to `void*`. I should check the parameter types to be sure.

Dropping the casts leaves the same pointer values, so the call, the `out intPtr` exception slot and `RaiseExceptionIfNecessary` all behave as before. I will apply this consistently to every affected wrapper and leave the surrounding comments alone. The cleanup adds no new behavior, so a successful build is the main check. A smoke test that constructs one wrapper and reads one static field would confirm that nothing shifted.